The BaseLibrary helpers DiaCompleto and LogException can only be called as plain static calls on the utility class. The new ElleVex.Modelo code wants to call them directly on a DateTime value or an exception, so reads and catch blocks stay short and read naturally.

DiaCompleto takes a DateTime and returns that date at 23:59:59, for use as the end of a day range. LogException writes the outer exception first and then recurses into the inner ones, with the event-log sink and a fallback. Both are public static methods. I want the new orquestadores and the Cache class to call them as instance-style methods. Putting `this` on the first parameter does that, and it keeps existing static calls compiling unchanged, so no caller has to be rewritten. A wrapper or a second overload would duplicate logic for no gain.

Extension methods only work if the enclosing class is static and non-nested. That is probably already true for a class holding only helpers, but I still need to check it. I also need to check that no other class in BaseLibrary exposes an extension with the same name and signature, since that would make calls ambiguous. Behaviour does not change. A test should confirm that the instance form and the static form give the same result, for example the same day at 23:59:59 from DiaCompleto.